Choosing any of the interface skins (Office blue, silver or black, Vista, Windows 7, or Ribbon blue, silver or black) fails: the skin's resource dictionary is never loaded, and an exception is thrown instead of the look being applied. Every skin in the library is affected, so users cannot restyle the application at all. The skins should load from the library's embedded XAML and apply without errors. The library's own custom controls should also show their default appearance rather than appearing unstyled.

Each skin is held in a static Lazy<ResourceDictionary>. Its factory creates a new ResourceDictionary and sets Source to a Uri built from a string like "/Fb2Library;component/Resources/OfficeBlue.xaml" with UriKind.Absolute. That string is not an absolute URI. It has no scheme and starts with a slash, so it is a pack-relative path in WPF's sense. Constructing a Uri from it with UriKind.Absolute throws a UriFormatException on Windows, so the factory fails the first time any skin's Value is read. The Lazy<T> constructor that takes only a factory uses ExecutionAndPublication mode, which caches the exception. After one failure, that skin stays broken for the life of the process, and retrying does not help.

The root cause is only the UriKind argument. The paths themselves already use the right form: assembly name, ";component", then the path inside the assembly. When a ResourceDictionary gets a relative Source of that form, WPF resolves it against the application's pack base and finds the compiled XAML in the Fb2Library assembly. So I will change all eight factories, officeBlueSkin through ribbonBlackSkin, to UriKind.Relative and leave the path strings as they are.

The other option the code invites is to keep UriKind.Absolute and prefix every string with the full "pack://application:,,," form. That would also work, but it is longer and repeats the same boilerplate eight times. The relative form is also what XAML itself uses for merged dictionaries, so it matches how these resources would be referenced elsewhere. I prefer the minimal edit: the strings were written as relative pack paths, and only the kind flag disagrees with them.

Some things still need a look. The XAML files under Resources have to be compiled into Fb2Library as pages or resources, or resolution will fail later with an IOException instead of the URI error. The assembly must also really be named Fb2Library for the ";component" path to match. A separate problem turns up along the way. The library probably has custom controls that set DefaultStyleKey and rely on a themes/generic.xaml in this assembly. WPF searches that dictionary only when the assembly declares ThemeInfo with the generic location set to SourceAssembly, so those controls would render with no template. I will add an assembly-level ThemeInfo attribute with ResourceDictionaryLocation.None for theme-specific dictionaries and ResourceDictionaryLocation.SourceAssembly for the generic one.

There are edge cases. Relative resolution depends on a WPF context having registered the pack scheme, which happens once PresentationFramework is in use. In a normal WPF application that is true before any skin is requested. A bare unit-test host may need to touch System.Windows.Application or PackUriHelper first. Because the values are lazy, nothing changes for callers that never request a skin, and each dictionary is still created at most once.

A test should read Value on every one of the eight lazies, on an STA thread with the pack scheme registered. It should assert that no exception is thrown, that each dictionary has a non-empty set of entries, and that Source still ends with the expected file name. A second test should create one of the library's DefaultStyleKey controls, apply its template, and check that the template is not null. That confirms generic.xaml is now found.